The yellow glow drawn around player shots and missiles is not a glow. It reuses the plain shot and missile artwork, tinted and semi-transparent. The glow sprites should use their own dedicated glow textures, so the effect looks as intended on this game screen.

In this screen's setup, spWeapon_ShotGlow is given txWeapon_Shot and spMissileGlow is given txMissile, the same textures as the base sprites. Each glow then gets the yellow half-alpha Color and Scale 1f. So the "glow" is just a yellow ghost of the projectile drawn over it. The fields txWeapon_ShotGlow and txMissileGlow exist to be used here, so this looks like a copy-paste slip rather than a deliberate reuse. The fix is to point each glow sprite at its glow texture. I am keeping the tint, alpha and scale, which were presumably tuned for the glow art.

Another game screen has the same two wrong assignments and needs the same correction. I should also confirm that both glow textures are actually loaded before Initialise runs. A quick visual check should show a soft halo rather than a duplicate projectile.